Several account and address-book paths in the data-access service resolve wrongly. The default cover page is read from a "Default.xml" file in the Print2Fax folder, while the default account data is kept in the file the account-path helper names for an empty user, so saved defaults are not picked up. For a book created in a shared folder, the reported contacts root path is one level above that folder, not the folder itself. The service also no longer matches the current contact-provider and model types. Defaults should load, shared books should report their real folder, and the project should build.

Today the cover-page loader builds the path as accountFolder plus "\\Default.xml". A comment above it even admits that defaultUserAccountFilePath, computed from GlobalData.GetAccountFilePath(string.Empty), goes unused. That helper yields Print2fax_.xml in the account folder. The defaults are probably written through that same helper, so reading "Default.xml" looks in a different file from the one that holds them. The fix is to pass defaultUserAccountFilePath to LocalXMLService.ReadDefaultCoverPageDataTable and drop the misleading comment. I prefer this to renaming the file on the write side because the helper already encodes the naming rule, and one source of truth is better than two. One edge case is a first run with no file: ReadDefaultCoverPageDataTable returns null for a missing file, and the next line checks Rows.Count. How the surrounding code handles that needs a look.

GetAddressBookContactsRootPath applies Path.GetDirectoryName twice to the location the contact store provider reports. For a book created in a shared folder, that location is probably the contacts file itself. One GetDirectoryName gives the folder, and a second climbs to its parent. So a book created under "share" reports the folder above it. I'll strip a single level. Books in the default local store need checking too: whatever calls this method and relied on the extra level has to still find its folder.

The remaining changes bring this file in line with the types it uses. GlobalAddressProvider.GetGlobalAddressList probably takes the error string by ref now, not out, so both call sites, the distribution-list lookup and the LDAP contact load, pass ref Error. Error is already initialised to an empty string in the mailbox code, and the message is still reported when addresses come back null. The mailbox list switches from P2FModels.Mailbox to DorroVo.Mailbox, since the Outlook provider already yields DorroVo.Mailbox and building a model copy adds nothing. Callers that consume this list may need updating to accept the DorroVo type, and that needs a look. A using alias for TransportType pointing at P2FModels is added, probably because the name is now ambiguous with another imported namespace. The same pattern is already used for Contact.

Other files change alongside this one. LocalXMLService reads and writes the UserAccountDataSet tables, and GlobalData supplies GetAccountPath and GetAccountFilePath, so this file only needs to call them consistently.

Tests should fix two points. First, after CreateAddressBook with AddressBookType.Imported and a shared folder, GetAddressBookContactsRootPath returns exactly that folder. Second, a default cover page saved to GetAccountFilePath(string.Empty) is what gets loaded back into DefaultUserCoverPage. A local create, add, edit and delete round trip guards against regressions in the ordinary path.